The scraping code in the live-score details sheet uses local names that say nothing about what they hold: item for the selected event cards, newItem for a card's player-name block, nm and tc for the names and minute text, and item2 for the row being built. That makes the parsing loop hard to follow and easy to get wrong when the page layout changes. Rename these locals so each says what it holds. The same cleanup is happening in the match list, the speech sheet and the news slider. Behaviour must not change.

In LiveScoresDetails the loop selects the event cards with div[class^=cards] into a variable called item. It reads at most 40 of them. For each card it pulls the symbol image URL and the player_name block (held in newItem), and builds the minute text from number_circle after a fixed label prefix (held in tc). It then tries to join the first two player links on two lines into nm, falling back to only the first link if that throws. In finally it builds a MatchTimeCard called item2 and adds it if the list does not already contain it. Nothing here is broken. The problem is that item, newItem, nm, tc and item2 hide what each value is. "item" and "item2" also sound like the same kind of thing, even though one is the card collection and the other is a model row.

I'll rename within the method only. item becomes cards. newItem becomes playerName. nm becomes playerNames, since it can hold two names. tc becomes minute. item2 becomes card. The comment that says "When item is null" has to follow the rename so it still names the real variable. I'm not restructuring the loop, for example replacing the nullable Size comparison or the try/finally. This is a rename pass shared with other files: elment in LiveScores, _sp and ISpeech in Speech, and header/header1 in NewsSliderAdapter. Mixing logic changes in would make the work harder to review.

Edge cases have to come through unchanged. When cards is null, the comparison against the null count is false, so the loop does not run. The minute line still dereferences cards without the null-conditional, as it did before, and I'm leaving that alone. A card with no symbol image still gets a null image. A failure while joining the names still yields the first link only, and the row is still added in finally. The Contains check still depends on MatchTimeCard's equality, whatever that is.

All of these are locals, so nothing outside the method references them. A compile is the main check, plus a search for any leftover use of the old names. A test would feed a fixed HTML page with more than 40 cards, with one card lacking a symbol image and one with a single player link. It should pin the count at 40 and check each row's image, names and minute text, before and after the rename.